The level 8 game script casts to string every time it copies the dialogue box's text into Message, at start-up and before each typed line. The text property is already a string, so these casts only add noise and probably draw redundant-cast hints from the IDE. The same kind of needless GameObject casts sit around tag lookups and prefab instantiation in other scripts. I want these redundant casts gone so the scripts read cleanly and lint output stays useful. Dialogue must type out exactly as it does now, in the same order and with the same text.

In this script, every dialogue step follows the same pattern. It writes a line into DialogueText.text, copies that text into Message with an explicit string cast, clears the box to string.Empty, and then lets the letter-by-letter typing rebuild the line from Message. The start-up code copies whatever the box initially holds into Message the same way. The cast appears in every one of these copies, from the opening "Young One, the darkness..." line through the Echolocation unlock messages and the conversations with the escaped characters.

The cast does nothing. DialogueText is probably a UI Text component, and its text property is already typed as string, so converting a string to string compiles to nothing and only adds clutter. Before I remove the casts I still need to confirm that the field really is declared that way and not as something looser. If text came back as object, removing the cast would be a compile error rather than a cleanup. The build will settle that at once.

I am removing the cast from the expression and leaving everything else alone. I could fold the pattern down, for example by assigning the literal straight to Message and skipping the round trip through the text box, or by pulling the repeated write-copy-clear steps into a helper. Either would change the structure of the dialogue flow, and the existing comment deliberately explains that Message has to be set before the box is cleared because the typing reads from Message into the emptied box. Keeping the round trip in place keeps that ordering intact and makes the edit mechanical and easy to review. The assignment order, the clear to string.Empty, and the surrounding waits all stay as they are.

There are few edge cases, because dropping a string-to-string cast cannot change a value. If the text were ever null, the cast would pass null through unchanged, and so does the plain assignment. None of the dialogue strings change, including the existing "Condenmed" spelling in one line. Fixing that typo is a separate matter that belongs in its own change, not in a cast cleanup.

The same cleanup runs through the other scripts in this pass. The GameObject casts on GameObject.FindWithTag go, because that method already returns GameObject. The casts on Instantiate also go, in the demo level script for the unlock effect and in the lightning script for the bolt and hit effects. Removing those is only valid if the prefab fields are declared as GameObject, so that the generic overload returns GameObject rather than Object. I should check each prefab field's declaration before dropping those casts. In this file, the only edits are the Message assignments.

There is nothing new to unit test here. What matters is that the project compiles cleanly with the casts gone and that the redundant-cast hints disappear. A quick play-through of level 8 should confirm the behaviour. Each dialogue line should still type out in full from an empty box, in the same sequence and with the same timing. The initial Message should still match the text the dialogue box starts with. If anything is pinned down, it should be that Message equals the line just written before the box is cleared.